The subject management form's code-behind is hard to read for no good reason. It is cluttered with casts to bool on values that look boolean already, fully qualified System.Web.UI.ScriptManager calls beside the short name used elsewhere in the same control, a char array built just to split a URL on '?', and a vague variable name (strTemp) for the parsed contact detail parts. I want this file tidied to match the sibling files of the same form that are being cleaned up. Save, navigation, redirect and modal behaviour must stay exactly as they are.

The form code-behind does its real work in a few handlers. surfaceActionButton_Click copies parent values and saves. Then, depending on user type and setup code, it builds an oSurfaceControlParcel, stores it in Session["SurfaceControlParcel"] and calls Response.Redirect with false. The cancel and view paths do the same. Throughout, IsChildSurface, IsSubChildSurface, IsClone and SurfaceApp.isModal are wrapped in (bool) casts. Startup scripts go through System.Web.UI.ScriptManager, and redirect URLs are cut at the query string with Split(new char[] { '?' })[0]. None of this is wrong. It is noise, and it makes these paths look more fragile than they are.

What I want is a pure readability pass with no change in behaviour. The casts only make sense if those properties are non-nullable bool. If any of them were bool?, a bare `if (IsChildSurface)` or an assignment to oSCP.IsChildSurface would stop compiling. So before I drop them I need to check the property declarations on the base class and on SurfaceApp. If one turns out to be nullable, I keep the cast or handle null on purpose. The compiler will catch that case anyway, so I can't get a silent null-to-false change. CheckBox.Checked is a plain bool in Web Forms, so the cast in the inline-buttons toggle handler can go with no question.

For ScriptManager, the short name is already used in the sibling files of this partial class. I still need to confirm that this file has a using for System.Web.UI, or that the name resolves some other way, before I shorten every call. Split('?') binds to the params char[] overload, so it splits exactly as before. Index 0 is still everything before the first '?', or the whole URL when there is no '?'. The "?mode=form" and "?mode=view" suffixes stay as they are.

I'm renaming strTemp to contactParts because the comment above it already explains that a contact detail is stored as parts joined by "~|~". The loop body, including the sequence counter and the slicing by index, should keep its logic and only take the new name. I'm deliberately not touching the nested foreach/break pattern that redirects to the first matching parent. It is odd, but the comments describe it as intended, and restructuring it would be a behaviour change, not a cleanup. The same goes for running CloseAllModals even after a redirect has been queued.

This fits the wider effort across the control. The other parts of the partial class drop redundant ArrayList and DataTable casts, replace magic field type numbers with pNums enums, and rename variables like x and _ctrl. I'll keep my edits in the same spirit and won't introduce anything new in this file.

There is little new logic to test, so a regression check should pin down what these paths produce. Saving a child form should leave a parcel in session with the child, sub-child and clone flags copied through unchanged. The redirect target should be the page URL with its query string removed, plus the right mode suffix. Modal forms should still register the show and close startup scripts under the same keys. A multi-part contact detail should still fill the controls whose IDs carry the numeric suffixes in the same order. A clean build is the main proof that no cast removal hid a nullable property.